Many callers across the solution refer to the application type, the database type, the unit of measurement and the kind of generated formula by names these enums do not have, so those callers do not build. They use product names, legacy constants and other spellings for what are really the same few values. I want those names to resolve to the values they already stand for, without changing any existing member or its stored numeric value, so saved settings and databases keep reading the same. Then the rest of the solution can build against one shared set of enums.

Right now EApplicationType knows only ColorDesignerPlus and MRDC. The database type enum, the one whose members carry Description attributes, ends at Unknown. EUnitOfMeasurement is just Ounces and Milliliters, and the enum for how a formula was produced ends at Correction. Callers elsewhere write things like EApplicationType.PaintLine, a database type of Enterprise or Drn, EUnitOfMeasurement.Metric, or a formula kind of iMatch or Manual. None of these exist, so those references fail to compile. Each of these names still means one of the existing values: the main program or the converter, one of the nine database types, ounces or millilitres, and lookup, formulation, edited or correction.

I can rename every caller, add separate enums with conversion helpers, or give the existing enums alias members. Renaming touches code spread over many projects and would rewrite domain vocabulary that people still use. Separate enums add conversions at every boundary. Aliases keep one underlying value per concept, and every caller compiles unchanged. The same pattern is already going into the message-box result and button enums and the illuminant enum, so I'll follow it here too.

The thing I must not break is the numeric values. Every existing member uses an implicit value, so I'll append all aliases after the last real member, each with an explicit assignment to an existing member. That way no implicit member follows them and nothing shifts. Stored integers, SQL columns and serialized settings keep their meaning. Names repeated across enums, such as Wombat in both the application and database type enums or ManualEntry in both the database type and formula enums, are fine because each enum has its own scope.

One case needs care. A lookup switch over the database type has seven kinds without formulas, each handled as its own case. If I pointed those names at the same target, the switch would get duplicate case labels and stop compiling. So ColorGenFandeck, CustomMatches, ManualEntry, Nearest5, FloatingLib and PccItems each go to a different existing member. I still need to check that switch and count its cases against what I map. More generally, any switch elsewhere that lists two names which now share a value will fail to build, so I'll check the build for that.

There are side effects I need to look at. With duplicate values, ToString and Enum.GetName may return an alias rather than the original name, and which one comes back is not something I can rely on. Any helper that reads the Description attribute through the member name could then find no attribute on the alias field. Enum.GetValues also returns one entry per member, duplicates included, so a combo box or loop filled from GetValues could show repeated values. Both uses probably exist somewhere and need to be checked. Enum.Parse of an alias string will now succeed, which is the point for text-based callers.

A test should pin down three things. First, each alias equals its intended target, for example EUnitOfMeasurement.Metric equals Milliliters and EApplicationType.LDC equals MRDC. Second, the original members keep their old integer values, ColorDesignerPlus being zero and Unknown keeping its position. Third, the switch-related names each map to a different member. If a Description lookup helper exists, I'd also assert that it still returns the right text for each original value.